The in-flight hammer powers have no host test coverage. These are the directional pull, Thunder Spear, Lightning Step, the guard, Heavenfall with no valid target, and the flight charge. Several of them are only available once Mjölnir reaches quality 6, and no test helper gets a hammer to that level. I want a test that upgrades the lifted hammer to quality 6 and flies. It should then check that each power fires, that the guard reduces incoming damage, and that Heavenfall reports when it cannot find open ground. Separately, the lift script should recover the hammer through the mod's own command rather than a hotbar keypress.

Today the `Lift` script in PowerTests spawns FIT_Mjolnir, walks to it, presses E and then presses Alpha1. `Play` prepends that script to whatever lines a test passes in. Every existing power test therefore runs with a freshly lifted hammer at its base quality, so nothing here reaches the in-flight kit that probably sits behind the higher upgrade tiers. Relying on the Alpha1 hotbar key also ties the lift to the hammer landing in slot one. Calling `vll_mjolnir recover` expresses the intent directly and is less fragile. I need to confirm that command exists and behaves this way on the mod side.

To reach quality 6 I want a reusable helper that builds a script instead of running one, so tests can choose how to start the host. It lifts the hammer, spawns a blackforge and blackforge_ext1 through blackforge_ext10, and opens the station with E. For each quality from 2 to 6 it clicks "Mjölnir q" and then "Upgrade", which is five upgrades. I assume the listed entry names the next quality and that the starting quality is 1, and that needs checking against the recipe. The script then closes the panel with Escape and steps back with S so the forge doesn't interfere. Enumerable helpers keep this compact, which is why System.Linq is needed.

The first run flies with Y and hovers with H. It then uses Alt+G, which should be converted to a directional pull, and Alt+Alpha5, which should commit Lightning Step. Thunder Spear should also fire. After that it spawns a Troll and holds the guard with Alt+Alpha6 for 3 seconds. The guard assertion checks that the player still takes damage but never the unmitigated "-50 " hit. That assumes the troll's hit would otherwise log exactly -50, which I should verify. The trailing space in the match keeps "-500" and similar from matching.

The second run is a separate host so the state stays clean. G in flight is Heavenfall, and a level crosshair finds no ground, so I expect the center message "The lightning cannot find open ground there." after "> key G". Then Alt+H should launch the flight charge. Scoping the assertions with `After` keeps earlier log lines from producing false positives.